The core library has no configuration of its own for the values it needs at runtime: the application and user database file names, the drawings folder, the SMTP server, the feedback and infoletter sender addresses, and the URLs of the user manual, engineer handbook and exception report page. Code in the core still reaches into an older ConfigurationUtil under a different namespace for such things. I want the core to carry these values itself, with working local defaults, and each install should be able to override them through its configuration file without a rebuild.

The core's settings class exposes only `SortMode`, which has a setter and writes through `this["SortMode"]`. Nothing else the core depends on is declared there. The data-access files alias `ConfigurationUtil` to `Pelvirel.ValveStar.ConfigurationUtil`, which sits outside the core's own namespace tree. Those aliases are moving to `Pelvirel.Valvestar.Core.DAL.ConfigurationUtil`, so the values that helper hands out need a source inside the core. The settings class is the natural place for them.

I am adding nine string settings: `ApplicationDatabaseFile`, `UserDatabaseFile`, `DrawingsFolder`, `SmtpServerAddress`, `FeedbackRobotEmail`, `InfoletterRobotEmail`, `UserManualUrl`, `EngineerHandbookUrl` and `ExceptionReportUrl`. Each is application-scoped with a getter only. These values belong to the installation, not to a user, and nothing should change them while the program runs. Application scope lets an administrator override them in the config file, and the defaults keep a bare install working. I could instead hard-code them as constants in the new ConfigurationUtil, the way the script resource names are constants in the database code. That would force a rebuild for every deployment that uses a different mail server or document host, so I am rejecting it.

The defaults matter. The database names are plain file names, "Valvestar.db" and "ValvestarUser.db". The database code combines a non-rooted name with `UserDataFolder` and keeps a rooted path as it is. A bare name therefore lands in the user data folder, and an administrator can still give an absolute path. If the file is missing it gets created from the embedded scripts, now the schema followed by the optional "-data" script. A wrong name silently produces a fresh database built from the scripts rather than failing, which is worth remembering when overriding. "Drawings" is relative as well, and how it is resolved still needs a look in whatever consumes it. The mail and URL defaults point at localhost. They are placeholders that let things run in development, and a real deployment is expected to override them.

This class is designer-maintained. The matching entries probably also need to go into the settings definition and the application config's settings section. Otherwise a regeneration drops them, or an override in the config is never picked up. The new core ConfigurationUtil should probably read from these properties. I still need to check that every consumer of the old helper is served by the new one, including any web project that carries its own config.

A test should pin down three things. First, with no config entries, each property returns its declared default. Second, a value set in the config overrides the default. Third, the default application database name resolves under `UserDataFolder`, while a rooted override is used unchanged.